The external screen menu item in the side menu shows its icons backwards. When the item is not selected it displays the red screen icon, and when it is selected it switches to the black one. The selected text color is red, so the selected icon no longer matches the text. Every other menu item presumably shows black at rest and red when selected. This item should follow the same convention so the highlighted entry reads consistently.

In the designer initialization, ucMenuItemExternalScreen has Image set to Resources.icon_menu_screen_red and SelectedStateImage set to Resources.icon_menu_screen_black. Its ForeColor is a dark gray (49, 50, 57), and SelectedStateForeColor is a red (226, 34, 44). The normal icon is red next to dark text, and the selected icon is black next to red text. The two resource references are simply crossed. The fix is to swap them: Image becomes icon_menu_screen_black and SelectedStateImage becomes icon_menu_screen_red. The colors, SelectGroupName "Menu" and the other properties stay as they are.

I'm fixing this in the designer assignments rather than adding any runtime image switching. The control already supports separate normal and selected images, so the only defect is which resource goes where. I should check that the other menu items in the file pair their black and red icons the same way, because that convention is what I'm restoring here. I should also confirm that nothing in the code-behind reassigns these images when the selection changes. A manual check should cover two states. Unselected, the item should show the black icon with gray text. After a click, it should show the red icon with red text, and it should go back to black when another item in the "Menu" group is selected.